The vaccine consumption query form and the related vaccine edit and inventory forms still use the old "Nnjyd" prefix for the vaccine key and the breeder sex filter. These prefixes appear in the property names, the picker handlers, the text box names and the SQL fragments the forms build. The database columns and service contracts are being renamed to the "Dranera" prefix. Once that happens, these forms build filters against column names that no longer exist, and vaccine and sow lookups break. The forms need to query and bind against the new Dranera-prefixed names so that filtering by vaccine and picking sows keep working.

Today this query form keeps the selected vaccine's key in NnjydID_Vaccine_VaccineName. The picker pictureBoxNnjydID_Vaccine_VaccineName_Click opens VaccineList and copies the result into txtNnjydID_Vaccine_VaccineName. When the where-clause is built, a non-empty value produces " and NnjydID_Vaccine_VaccineName = '...'", with single quotes doubled. The ear-number picker passes " and NnjydCodd_Sex = '0' " to BreederList. Every one of these names is tied to schema column names. With the schema moving to the Dranera prefix, the SQL fragments must match the new columns, or the queries will fail or return nothing.

I'm renaming consistently rather than only patching the SQL strings. VaccineList probably writes back through the owner's public property by name, so a name shared across forms is likely part of that contract. I'll check how VaccineList sets the value. The designer file refers to the text box and the click handler, so those need renaming too, or the build and event wiring break. The sibling edit and inventory forms use the same pattern. So do DataRow column lookups like Dr[0]["NnjydID_Vaccine_VaccineName"]. Those change in the same pass. The edit form's constructor parameter name follows as well, and its usings now pull in PigFarm2.SRVaccineConsume instead of Model. The company field on another form follows the same rename. The rest of the where-clause logic stays as it is: PigStyID filtering, quote doubling and date bounds against MinDate.

Edge cases: an empty vaccine field should still add no vaccine filter. A stale designer reference would compile-fail, or the handler would silently stop firing, so I'll search the whole solution for any leftover "Nnjyd" string. To verify, picking a vaccine should fill the id box. Running the query with a vaccine should produce a clause naming DraneraID_Vaccine_VaccineName. The ear-number picker should list only records where DraneraCodd_Sex is '0'.